While the event shop is running, the shop top shows the event root in place of the top menu. Its Buy Item, Buy Gold, Sell Item and Exchange Gold buttons do nothing, so players can only reach the event shop. Those buttons should work the same as on the normal top menu.

In Awake, ShopTopScene walks a flat array of owner and handler-name pairs and wires each menu's button to the handler of the same name. Today the event root has only one pair, for "Event". The four top-menu handlers (BuyItem, BuyGold, SellItem, ExchangeGold) are bound only under _topMenuRoot. When the event shop is selling, the event root takes the top menu's place. Its copies of those buttons are never wired, so they stay dead.

The smallest fix is to add four more _eventRoot pairs that point to the same handlers, so both roots share one code path. I would not switch _topMenuRoot's buttons on conditionally or move buttons between roots. The wiring loop already handles each pair the same way, and the comment should say that the event root holds both sets of buttons. The existing shop tests tap under _topMenuRoot, so they should tap under _eventRoot instead. A new test should open the event root's Event button, buy an event item, and check the purchase request and the coin balance afterwards.